The update-type enumeration the business objects switch on uses several names for the same operation. Creation is called New, Create, Add or Insert depending on the class, and a save of an existing row is called Update. Each class has to match whichever spelling it was written against, so it is easy to compare against the wrong member and silently build the wrong parameter set. We want one name for creating and one for changing a row, used the same way everywhere.

In this messaging class, GetParametersCollection treats New and Update as the two operations that share one parameter layout. It puts @ID first only for Update, then adds the parent key, whose parameter name comes from the subclass. Sibling messaging classes already test for Insert, and the audit and occurrence classes use Create or Add. So the enumeration is being reduced to Insert for creation and Modify for saving an existing row. Here New becomes Insert and Update becomes Modify.

The outer condition and the inner @ID check must change together. If only the outer one changes, a Modify save would skip @ID and the stored procedure would get the wrong arguments. The other update types still bypass this layout as before. The enumeration itself and every caller that passes these values probably need a look as well. A test should pin that Insert yields no @ID and that Modify yields @ID as the first parameter, followed by the parent key.